The shared info library renamed several enum members: the work-order states, the supplier type and status used in client searches, and the automatic-alert types. This work-order form still uses the old names, so it no longer builds against the library. The form needs to use the current members while keeping its behaviour exactly as before. That means the same menu options per state, the same report path per state, the same state transitions, the same client search and the same notifications. Other forms in the project need the same alignment.

The form branches on clsInfoOrdenTrabajoProd.Estados in several places. The constructor picks _TipoBusqueda: 1 for the engineering-review state, 2 for the production state and 0 otherwise. The report routine prints from the master file for Aplicada, EnPreparacion and engineering review. For engineering review and Aplicada it prefers VersionIngenieria unless that is -1. The context-menu handler hides options per state. The action handlers move orders between states through ModificarEstado and fire alerts through GenerarNotificacionesXAlerta. All of these refer to members by their old names: EnRevisionIngenieria, EnPorduccion, EnGestionDiseno, Aprobada, Terminada, OrdenTrabajoInsumos, OrdenTrabajoSolicitudFac, TipoProveedor.Cliente and the supplier status Activado. Those names are gone from the library, so the form fails to compile.

The fix is to map each old member to its current name. Engineering review becomes IngenieriaRevision and production becomes Produccion. Design management becomes GestionDiseño and approved becomes Aprobado. The finished state in the Iniciada/NoConforme menu branch becomes Finalizada. The insumos request alert becomes SolicitudInsumos, and all three billing-request alerts become SolicitudFacturacion. The client search in btnBuscarProveedor_Click uses ClienteVentas with status Activo. Members whose names did not change stay as they are, including Aplicada, EnPreparacion, Iniciada, NoConforme, ConInsumos, OrdenTrabajoEstado and OrdenTrabajoProceso.

I could instead put the old names back in the enums as obsolete aliases and leave every caller alone. That would keep two names for each concept and hide the rename. Other forms are already being moved to the new names, for example ClienteVentas, ClienteCania and the new invoice types, so aliases would make this form the odd one out. Updating the references directly is cleaner, and the compiler will catch any I miss.

The main risk is a mapping that compiles but points at a different value. States come back from the grid and from cboEstados as integers and are cast to Estados, so each new member must probably carry the same underlying value as the member it replaces. I still need to check that against the library. Aprobada becoming Aprobado and Terminada becoming Finalizada deserve a closer look, because a near-synonym could belong to a different state. The alert types matter just as much: SolicitudInsumos and SolicitudFacturacion must be the alert types that the notification recipients are configured for. Otherwise the messages go to the wrong people or to nobody. The client search must still return only active sales clients.

Beyond this form, every other reference to the renamed members across the solution needs the same treatment. That includes the proveedores and cuentas searches and the invoice-type checks. Any report, stored procedure or configuration that keys on these values by number is unaffected only if the values line up, which again needs confirming.

A test should pin down the behaviour per state. For each state, the context menu should show the same items as before. Engineering review should give search type 1 and production should give 2. Aplicada, EnPreparacion and engineering review should take the master-file report path, with the engineering version chosen only for engineering review and Aplicada. Sending to engineering, design or production, approving and retaking should each set the expected state. Retaking should return the order to production. The insumos request and the billing requests should raise the expected alert types, and the client search should request active sales clients.